When an air handling unit from the database becomes a Revit family, its duct connectors do not come back as the right system type. The converter reads a connector's system and flow direction to decide whether it is supply, extract, outdoor or exhaust. Today extract and outdoor connections are labelled wrongly, so units lose their supply/extract/outdoor/exhaust distinction. Every duct connector should read back as the system type of its database connection.

Today `describeConnection` maps the lowercased SystemType to a Revit duct system by substring. "supply" or "outdoor" both give SupplyAir, "extract" gives ReturnAir and "exhaust" gives ExhaustAir. No flow direction is written. But SystemTypeConverter.ConvertDuctSystemTypeToEWASystemType decides the EWA type from the duct system type together with the assigned flow direction. So outdoor can't be told apart from supply, and extract shows up as return air. The mapping has to mirror that converter and not some intuitive naming. Supply and extract are both SupplyAir, told apart by flow: In for supply, Out for extract. Outdoor is ReturnAir and exhaust stays ExhaustAir.

I'll keep the attribute-based connector description and add an optional "flow" attribute only for SupplyAir connectors. Return and exhaust connectors keep no flow attribute. The family builder that calls ConnectorElement.CreateDuctConnector needs to parse "flow" into FlowDirectionType and set connector.FlowDirection when it is present. It must leave the direction alone when the attribute is missing. Pipe connectors are untouched. Unknown systems still give null, as before. Note that "supply" is tested first, so a system string containing both words would count as supply with flow In.

The test should build a unit with all four duct kinds, adding outdoor and exhaust copies of the extract connection at distinct positions. It then places the family and checks there are exactly four HVAC connectors. Each one is matched back by origin to its connection. Converting its DuctSystemType and AssignedFlowDirection must then give the expected EWA_SystemType.